Two fetch routines in the service code name their result `list`, even though neither returns a list. One gets a single MobileDeviceTournament settings object from the "DeviceTournaments" API. The other loads one DocDb TournamentGroup. Readers are misled about what these values are. The locals should be renamed to say what they actually hold, with no change in behaviour.

In the device-tournament fetch, the code awaits `Instance.Api.GetApiAsync<MobileDeviceTournament>("DeviceTournaments", ...)` and stores the single object it gets back in a local called `list`. It then wraps that local in a `DataEventArgs<MobileDeviceTournament>`. The group loader does the same thing: it awaits `LoadTournamentGroupDocDbAsync(...)` for one `TournamentGroup` and also calls the result `list`. The name was probably copied from nearby handlers that really do fetch collections. Here it suggests the value can be iterated or counted, which is wrong. I'll name the first local `settings`, since it is the device's tournament configuration. I'll name the second `loadedGroup`, because the enclosing loop already uses `group` for its iteration variable and the new name must not shadow or collide with it.

This is a pure local rename. Each variable is only used on the next line, where it is passed to the `DataEventArgs` constructor. That is the only other reference to update, and the scope stays the same. The types, the API call arguments, the `default(CancellationToken)` use and the `attach` handling that follows all stay untouched. No test can pin down a rename. Building the project and confirming that existing behaviour is unchanged is enough. I should also make sure no other `list` in the same scopes gets renamed by mistake.